Several screens and runtime behaviours have no test coverage, so regressions in them would go unnoticed. The uncovered areas are iPhone button sizing, pack, environment and location dialog wording, the dusk flare and runway placement, the wing camera position, rain height, skybox switching and naming, the menu coin label, the phone unlock alert layout, the mission-result alert layout and the altimeter needle. The existing job tests should be extended to check each of these concretely, so the game keeps behaving as it does today on each platform and in each mode.

The job tests already drive the game through `Play.Boot`, `Play.Tap`, `Play.ToGame` and the `Host` helpers and check scene state. Whole areas are still only looked at in passing or not at all. The plane selection test stops after checking the plane index and target name. The purchase dialog test checks only the purchase labels. The climb test boots a default day flight. The camera test checks only that `WingCamera` is enabled. The weather test ends at the rain flash and fade. I want to add assertions to the existing `[Fact]` methods rather than create new ones, because each scenario already has the right boot state in place.

For plane selection, I boot again as an iPhone at 1136 by 640 and go through Play and buttonDay. I then assert that `buttonP737` has a pixel inset width of 1136 × 0.07, to two decimals, and that none of the unlockPassenger, unlockCargo or unlockMilitary objects is active. For the dialog, I call `SetupPackText(0)`, `SetupEnvironmentText(1, "dusk")` and `SetupLocationText(1, "loc2")`. I pin the exact title and description strings, such as "Unlock Dusk" and "Unlock dusk flights for 1,000 coins.". I also pin the unlock button state: enabled for the environment, disabled for the location. The string checks are exact on purpose, because wording and the thousands separator are what users see.

The climb test changes to boot with `envunlocked1` and enter through buttonDusk. That way the same flight also checks that the takeoff runway sits above y = 0. It also checks that `DuskFlare` sits at the 0.2 lerp between the plane and the flare's parent, with precision 0, since float drift over frames makes tighter rounding fragile. The wing camera check waits two frames before asserting that the camera is between 1 and 200 units from the plane. One frame is probably not enough for the follow logic to settle, and a wide range avoids tying the test to an exact offset.

In the weather test I assert that the rain clone's local y is 70, to one decimal. I also attach a `SwitchSkybox` to a fresh `GUIText` and check that after a frame the text shows `RenderSettings.skybox.name`. In the wind scenario I do the same with a tappable object. Tapping it must change the skybox away from the current day material to one named "Day(Clone)". These checks are set up by hand, so they do not rely on whether any scene already carries a switcher.

The iOS quality test goes on to pause, return to the main menu and press Play. It then asserts that `CoinLabel` has font size 36 and reads "42". In the phone part I load MenuMission directly and tap Mission7. I check that the `UnlockPlaneAlert` stretch is enabled with relative height 0.8 and that the title font size is 64. Then I load MenuEnvironment directly for the existing back-button hold check, instead of tapping Play to reach it. Loading the scene directly means that test no longer depends on what Play leads to. I still need to confirm that MenuEnvironment is the scene that back-button check expects.

Finally, in the mission selection test I build an `Alert` by hand. Every public `GUITexture` field gets its own object, and the reward text gets a `GUIText`. I set `missionSuccess` and call `Setup`. The test pins which backgrounds are enabled and that the success background is centred at (1280 − 520) / 2. It also pins that the reward text is anchored MiddleLeft. Last, an `indicators2` with altitude 90 must record a draw entry in `Player.guiDrawn` that starts with "rotate 90 233 ". That covers the needle rotation and its pivot without checking the exact trailing values.